Backstage no longer builds against the current ValriRix library because the members of its Application enumeration, and the HKey registry names, now have different names. Opening a recent file, starting the editor, EdgeComm, Part Modeler, Live Job Reports or Adveon tiles, and reading the welcome-dialog setting must all work exactly as before, including launching the right executable for each application type.

The launch command switches on its Application value and, for every value except VISUAL_CAD, starts the matching program with the file path in quotes. The Obtavex branch checks IsObtavexActive, and otherwise starts Obtavex.exe, adding " /toolbars" unless OpenMRUFilesInWorkflow is set. The other branches start EdgeCAD.exe under the Part Modeler path, or rbm.exe, EditNC.exe or edgecomm.exe under CAMPath. The case labels still use the old upper-case names: OBTAVEX, SHAPE_MODELER, CODE_GEN_DNC, NCEDIT_DNC and EDGECOMM_DNC. The library now calls these Obtavex, PartModeler, StrategyManager, Editor and EdgeComm, so the file no longer compiles. I am updating the references instead of adding old-name aliases to the library. That keeps a single name for each value and keeps the case labels clear of duplicates.

The mapping needs care. CODE_GEN_DNC becomes StrategyManager and must still launch rbm.exe. Elsewhere, both EDGECOMM and EDGECOMM_DNC collapse to EdgeComm, so I need to confirm that the tile and the recent-file launch really mean the same value. VISUAL_CAD is not renamed, and I still need to check that it exists under that name. The unqualified Application.Editor label must resolve to the ValriRix enumeration. The same sweep covers the editor, EdgeComm, Part Modeler, Live Job Reports and Adveon callers, CodeGenerator to CodeWizard, and HKey.CURRENT_USER to HKEY_CURRENT_USER. A test should confirm that each renamed value launches the expected executable with the quoted path, and that the Obtavex branch still honours both flags.